Two tests, the one that writes an older "Version" value to the registry and the one where the About box was to be suppressed, end with the same check. That check says the next start shows the About box with the agreement option unchecked and then agrees. The same lines appear in both tests. The expectation should be written once, under a clear name, so both tests stay the same and read more easily.

Both tests end with the same three statements. They declare a nullable bool `lizenz`. They call `Start` with a callback that records `about.rbtnEinverstanden.Checked` and then sets it to true. Then they assert that the recorded value is false. The `form` variable in the `using` is never used in either place. Because the block is copied, a change to how the About box is handled at startup would have to be made twice, and the two copies could drift apart. I will move the block into a static helper in the test class and put a short comment on it saying what it checks. The helper needs no parameters, since both callers expect the same thing. I will drop the unused `form` variable and keep the result of `Start` only inside the `using`, so it is still disposed.

What the tests check does not change. Each one still pins down that the agreement is unchecked when the box first appears on that start, and that accepting it lets startup finish. Other tests in the class probably follow a similar pattern. They are worth a look to see whether they can use the same helper, but only where they expect exactly the same outcome.